In the event-receiver test that checks a posted event lands in errorLog, the expected description string is built twice: once in the polling loop and again in the final assertion. Keeping the two in sync by hand is fragile. The test should build the expected description once and reuse it, with no change in behavior.

The test posts an event through EventReceiverWebService.ReceiveEvent and checks that it returns "Success". It then polls errorLog with Db.Scalar, up to 100 times with a 100 ms sleep, until a row for agentGuid 123456789012 has a description equal to posted.EventSummary plus " disk=C: free=12". Finally it asserts that the stored eventTime equals posted.EventDate. The concatenation appears twice, in the loop condition and in the assertion. If someone edits one copy and not the other, the loop could wait on a row the assertion never looks at, or the reverse, and the failure would be confusing.

I'll compute the expected description into a local, entry, before the loop and pass it to both Db.Scalar calls. The SQL text is already in a local, so this matches the existing style, and a helper method would be too much for two uses. Behavior stays the same, because the value is built from the same inputs either way. Nothing else needs to change, and the test still checks that the stored eventTime matches EventDate.